Three screens in the play scene misbehave. The Wave Selection button on the pause panel does nothing, so players cannot jump to another wave or state mid-round. The game-completed panel shows a Restart button that never responds. The "WAVE COMPLETED" message fades away while its Next button is still the only way forward. Pausing should open the wave or state selection, after an interstitial when one is ready. The completed panel should offer only the buttons that work, and the wave-completed message should stay until Next is pressed.

The play scene is wired up here. The paused panel is built with Resume, Restart and MenuFromPause presses, but its WaveSelectionButton is never pressed, and GamePlay.ShowWaveSelectionPanel is empty. Opening that panel already works through Google's Admob_AdCompleted when ReturnCode is 1 (wave) or 3 (endless). So I can fill in ShowWaveSelectionPanel so that it sets that code and either shows a loaded interstitial or calls Admob_AdCompleted straight away, which means making that method public. Then I press WaveSelectionButton on the paused panel to call it. Reusing the ReturnCode path, rather than opening the panel directly, keeps the ad, and the selection buttons then play in place as they do after an ad.

For the end panels, the loop gives both GameOverPanel and GameCompletedPanel a RestartButton and a MenuButton under ShowAfterSeconds. The transition's restart only acts on the paused and game-over screens, so on the completed panel it is a dead button. I will build the list per panel: Restart and Menu for game over, Menu only for completed, with the video button appended as before.

FadeOut is also changing so that it hides its object once the fade ends, and so the next showing starts fresh. The wave-completed popup probably gets a FadeOut from Popup. That popup holds NextButton, so with a finite duration it would vanish and the round could not go on. An infinite duration keeps it whole until Next. Tests should check that after a couple of seconds the panel still reads WAVE COMPLETED with its NextButton, and that a second wave shows it again. They should check that the completed panel lists only MenuButton and that it reaches the main menu. They should also check that pausing and choosing wave selection shows an interstitial and opens WaveSelectionPanel over the HUD. The in-process test for ReturnCodes 1 and 3 can shrink to code 2, since commands now reach the others.